A project folder mapped to a repository folder does not reliably show what that repository folder holds. Syncing the folder should add an item for every document it lacks. Syncing again should not create duplicates. The versions of one document should be recognised as versions of each other. A document that has not been fetched should have no local copy, and fetching it should bring the right content into the working area.

The project model links a ProjectFolder to a repository folder through MappedRepositoryFolder. The Dms provider is file-based: it has a repository root and a work root, and versions are stored as files named like plan.dgn#1 and plan.dgn#2. I need to pin down how syncing, version grouping and fetching on ProjectDocument behave together. Whether the current sync path already does the right thing still needs a look. Repeated syncs are the case most likely to go wrong, because each pass could add the same documents again. So the check has to sync twice and still expect exactly two items, in version order, with repository paths of the form dms://dms/Work/Updates/plan.dgn#N.

I am writing a test rather than redesigning anything, because the behaviour crosses three pieces: sync, version lookup and path mapping. The test sets Dms.Provider to a Dms rooted in the temp directory. It builds an Update-role folder mapped to Work/Updates and syncs it twice. After checking the item paths, it then asserts three things. First, the second version's GetOtherVersions returns only the first item. Second, GetLocalPath(false) is null before any fetch. Third, GetMappedPath(v2, true, out found) returns a file whose content is "two", with found set to true, which proves the fetch copied the right version and not the first one.